The shared libraries that the SolreVik driver-status control depends on now use the MEKM naming. The old Lannezo namespaces, translator, icon and language classes are gone. As a result, the control that shows a connector's type, licence hint, state icon and start/stop buttons no longer builds. It should compile against the renamed libraries and behave exactly as before: same translated texts, same icons, same button enabling. Until the references are brought in line, the driver manager cannot be built or shipped.

Today the control pulls in LannezoGlobals, LannezoTools, LannezoTranslator, LANNEZO3 and LANNEZO3.DbIcons. It gets its captions from SolreVikCommonTranslation: Attention, Start, Stop, DriverRestartWarning, ConnectionClosed and DriverCannotStopp. Enum labels go through LannezoLanguages.TranslateEnum. Every state and connector-type picture comes from LannezoManagerIcons, for example ConnectionBroken, ConnectionRunning, and GetHardwareConnectionTypeIcon or GetPlugAndPlayTypeIcon. None of these names resolve any more, so the break is purely one of references. No logic is involved.

The fix is a rename, not a redesign. LannezoGlobals, LannezoTools and LANNEZO3 all become MEKM3, and LANNEZO3.DbIcons becomes MEKM3.DbIcons. The translator namespace becomes MekmTranslator. The three classes map one to one: SolreVikCommonTranslation to MekmDriversCommonTranslation, LannezoLanguages to MekmLanguages, and LannezoManagerIcons to MekmManagerIcons. Member names stay the same, so call sites change only in the class qualifier.

I could have added alias usings or thin wrapper classes under the old names. That would keep this file untouched, but it would leave two vocabularies side by side, and the neighbouring files in the project are already moving to the direct names. So I rename in place, including the fully qualified LANNEZO3.DbIcons.LannezoManagerIcons.ConnectionRestartWarning in the tooltip handler, which becomes MEKM3.DbIcons.MekmManagerIcons.ConnectionRestartWarning.

Collapsing three namespaces into MEKM3 leaves the same using directive repeated three times. C# only warns about a duplicate using, so this is harmless, and I can tidy it separately.

Several names are deliberately left alone:
- LannezoDriverGlobals still exists, so its using stays.
- DriverIcons and CommonTranslations.PauseMaintenance are not part of this rename.
- The AutoSums object used in the licence-mask checks, HardwareConnectionTypes, WorkerStateType and the other enums are only reached through the new namespace.
- Elsewhere, MEKM3.LannezoAutoSums probably keeps its old type name, so I don't touch it.

I leave the licence-mask conditions, the FileDriverTypes switch, the state switch and the button-enabling rules exactly as they are. The rename must not change behaviour.

Other code needs the same treatment. The summary grid uses LannezoUserSettings for icon sizes and LannezoManagerIcons for its image list. The hardware-connections checkbox control uses LANNEZO3.ctrlPictureCheckBox and ConnectionDrivers. The tree-building code uses SolreVikCommonTranslation.Connections and Forwarders. All of them move to the MEKM names together, or the project still won't build. Whatever else references the old names should be found with a project-wide search before I call it done.

For verification, the main check is that the project builds with no unresolved names. Then I would open the control for each row type (manager, forwarder, file driver, hardware and plug-and-play) and confirm three things. First, the connector label shows the translated enum text. Second, the type and state icons appear for each worker state: Broken, Stopped, Working with maintenance, Working with a restart warning, Stopping, Starting and unknown. Third, the Start/Stop captions and the "cannot stop" message still come through translated. A small test calling MekmDriversCommonTranslation for each key this file uses, and asserting non-empty text, would pin down that those keys survived the move.